The tray menu's alarm task list and the jump list both build each alarm's label ("今日(月) 09:30 「朝」", "15日(金) 09:30 「朝」", "4月3日(木) 09:30 「朝」") with their own copies of the same formatting. The two can drift apart, and neither can be tested directly. The label should be built in one place, with the output unchanged.

Right now the tray menu code that fills mu_tsk and the jump-list code that loops over CDAs.ActvJmp() each contain the same rule. If a.Nday falls on today's date, the prefix is "今日(ddd) HH:mm ". Otherwise it is "d日(ddd) HH:mm ", with "M月" in front when the alarm's month differs from the current month. The title is then wrapped in 「」. The only thing keeping the two copies in step is copy and paste. I'll move the rule onto the alarm class as a method that takes the reference time n. Passing n in, rather than reading DateTime.Now inside, keeps both callers using the n they already have and makes the result deterministic. Both call sites will then use it, and the example comment moves with it.

The comparison rules stay exactly as they are: date equality for "today", and Month equality for whether "M月" is dropped. The goal is a pure refactor with no behaviour change. Tests should fix n and cover three cases: a same-day alarm, a later day in the same month, and an alarm in another month. Each case should check the full string, including the trailing space before 「.